Local variable names in the CylaZo user controls and forms are vague or misspelled. Examples include a swatch frame called `l2`, pickers ending in a stray `1`, and `heigth`. That makes the layout code harder to read and maintain. The wanted result is clear, correctly spelled names with no change in behaviour.

In this control, the method that adds a colour row builds a Frame named `l2`. The frame has a height of 10, a black border and the chosen colour as background. It goes in column 1 of the current last row of `grdColors`, and a TapGestureRecognizer on it opens the colour chooser modally. The name `l2` says nothing about what the frame is, so I'm renaming it `frColor` at its declaration, its property assignments, the Grid.SetRow and Grid.SetColumn calls, the Children.Add call and the gesture registration.

This is only a rename. Height, border, background colour, grid placement and the tap handler all stay exactly as they are. The same cleanup covers a sibling control's pickers and stack, plus the `heigth` spelling in a form. `l2` is a local, so nothing outside the method should refer to it. A build is the main check, and tapping a swatch should still open the chooser.